The profile services data access class is concrete only, so profile code cannot depend on an abstraction or swap it out in tests. After an insert, the service object also never learns its new id. This risks repeated saves of a profile creating duplicate service rows.

Today ProfileServicesPersistance is a plain class. Its writes go through stored procedures, and its reads use inline parameterised SQL against dbo.ProfileServices. AddNew returns the ProfileServicesId from the procedure's output parameter, but its summary says that id is not copied back onto pservices. Callers that save a profile and then save it again probably still hold a service with no id. They likely treat it as new, which would explain duplicate rows. I want the profile side to hold the persistence through an interface, the way the tests already use IProfileRepository. I prefer this to adding more static helpers.

So the class should implement IProfileServicesPersistance, which still needs defining with the members the callers use. AddNew should assign the returned id to pservices, and the summary sentence denying that must go. I still need to check how the profile save path decides between insert and update for services. Tests should pin down that saving a profile twice, or updating it, leaves exactly one service row, and that lookups by generic id, profile id and NoKP all return that single service.